When the WebClient download fallback in the download coroutine throws, the attempt is still treated as a successful, connected download and is never retried. Failed downloads should be retried and aborted after the last try. The client and connection request objects should also be released so they do not leak.

In the WebClient path of the download coroutine, an exception from DownloadFile is logged, and then execution falls through to setting isWebClientDownloadFile and wroteFileDirectly. The existing comment says so outright: the attempt counts as connected and is not retried. A broken download therefore looks like a written file. I'll make the catch block compute aborted with the same connectionAttempts versus retries + 1 comparison and then continue the loop, so the two flags are only set on success. I'm reusing the retry test rather than adding a separate failure flag so this path behaves like the others. I still need to check that connectionAttempts is incremented before this point, so continue can't loop forever, and that a skipped iteration leaves no stale state.

The WebClient is never disposed, so I'll declare it with a using statement. In the connection check earlier, the request is closed with CloseNativeRequest but never passed to DisposeRequest. I'll add that call after the close. Tests should check three things: a DownloadFile that always throws runs exactly the allowed number of attempts and then aborts, one that succeeds on a retry sets wroteFileDirectly, and no attempt is marked successful after an exception.